Throughout the combat scripts, code reaches a GameObject through `.gameObject` even when the variable is already a GameObject. Examples include pickup items, the picked-up weapon, ladders, players and enemies. This makes the code noisy, hides what type each reference really is, and invites confusion. These redundant hops should go, with behaviour left exactly as it is.

In AiWeaponController, `tempCollided_GO` is assigned from `weapon.gameObject` and `pickupChair` from `tempCollided_GO.gameObject`. The name check in the throw path reads `pickupChair.gameObject.name`, and the layer loop writes `pickupItems[i].gameObject.layer`. A GameObject's `gameObject` property simply returns itself, so these references are probably already GameObjects. In that case each access is a no-op that makes readers suspect a Component. I still need to confirm that `weapon`, `pickupItems`, `tempCollided_GO` and `pickupChair` are declared as GameObject. If any were a Component, dropping `.gameObject` would change what `layer` or `name` resolves to, or would not compile.

I am removing the hop rather than changing declarations to Component types, because the surrounding code already treats these as GameObjects. It calls `GetComponent<Rigidbody>()` and `transform.GetChild(0)` on them directly. The same pattern appears in ChairController, AiMovement, AiScript, AiAnimation, playerAnimation, ActionSwipeListener and SubstituteEnemyManager, so I will clean those too for consistency. Null handling stays as it is: the existing `pickupItems[i] != null` guard still precedes the layer write. Nothing functional should change. A check should confirm that pickups still move to layer 9, that anything with "Table" in its name still gets the heavier throw force, and that the project compiles with the same results.